When an AUTOSAR 4.0.3 file is loaded into the entity model, only nested AR-PACKAGEs are recognised inside a package. The usual contents of a package's ELEMENTS block are not turned into their entity classes: base types, units, data types, interfaces, component types, constants, implementations and the like. Paths such as /Demo/Sub/uint8 therefore do not resolve, and their data cannot be trusted to survive a save.

Each of these common package element kinds should be read into its proper class, be reachable by path, and be written back unchanged.

Right now the static constructor of PackageElementRegistry registers a single tag, AR-PACKAGE, which maps to ARPackage. The registry is what ties an XML tag found among a package's children to a factory that builds the entity with its owner. Every other tag therefore has no mapping. The element classes mostly exist already under SWComponentTemplate, CommonStructure, AsamHdo and DataDictionary, but nothing connects them to their tags. A SW-BASE-TYPE inside ELEMENTS is probably skipped or left unmaterialised, and so ObjectReference.ResolvePath cannot find it.

The fix is to register each element kind in that same static constructor, next to AR-PACKAGE. It pairs each tag with a lambda that takes the owner and calls the class constructor. I prefer one central list over letting each class register itself in its own static constructor. A class's static constructor only runs once the type is touched. During reading, nothing touches SwBaseType until the registry has already been asked for its tag, so self-registration would fail depending on order. A single list also lets anyone see at a glance which tags the reader understands. Keeping the entries alphabetical makes gaps and duplicates easy to spot. The domain model gets the same idea through RegisterElement calls in the ARPackage static constructor.

The entries cover the application data types and DATA-TYPE-MAPPING-SET in Datatype. They cover the port interfaces in PortInterface, including PORT-INTERFACE-MAPPING-SET, and the eight component types in Components. The rest are:
- CONSTANT-SPECIFICATION and its mapping set
- IMPLEMENTATION-DATA-TYPE and MODE-DECLARATION-GROUP
- DATA-CONSTR, PHYSICAL-DIMENSION, SW-BASE-TYPE, UNIT and UNIT-GROUP from AsamHdo
- SW-ADDR-METHOD, SW-AXIS-TYPE, SW-RECORD-LAYOUT and SW-SYSTEMCONST from DataDictionary
- SWC-IMPLEMENTATION

The type names are written with partial namespaces such as SWComponentTemplate.Datatype.X. They resolve because the registry sits inside torneTec.ZalmeRa.Entities.AUTOSAR403, so no extra using directives are needed. Each class needs a constructor that takes the owner. I still need to confirm that for every class listed, or the file will not compile.

The tag strings must match the schema exactly, because lookup is by tag. A few are easy to get wrong: SW-SYSTEMCONST has no hyphen between SYSTEM and CONST, and SWC-IMPLEMENTATION is not SW-C. I also need to check what Register does with a repeated tag, whether it throws or overwrites. A copy-paste slip in this long list would otherwise either crash the static constructor, which surfaces as a TypeInitializationException, or silently map a tag to the wrong class.

Some of these elements bring along content that must also round-trip. Data prototypes and nonqueued sender com specs carry an INIT-VALUE that can hold any of seven value specification kinds. That needs its own descriptor, so the right kind is created and written back under its own tag. Without it, registering the interfaces alone would read their data prototypes but lose their init values. The domain-model ARPackage needs its matching registrations as well, so both sides of the project read the same files.

The entity-side test should put a SW-BASE-TYPE named uint8, with BASE-TYPE-SIZE 8 and BASE-TYPE-ENCODING NONE, into the Sub package. It should then check the following:
- the path /Demo/Sub/uint8 resolves to an instance of SwBaseType
- the size reads as 8 and the encoding as "NONE"
- writing the file, reading it back and writing it again gives identical text

The domain-model test should do the same with a SW-ADDR-METHOD and its SECTION-TYPE of CALIBRATION-VARIABLES. It should check that the enum value and the written tag survive.